When a rotator configuration is saved, the stored width setting holds the thumbnail width instead of the main picture width. The rotator therefore renders its main area at the wrong size whenever the two widths differ. It also disagrees with the width written on video entries and with the width used by the advanced view. The saved width should be the main picture width for every rotator type. Then the configuration file, the video dimensions and the advanced settings all describe the same image area.

SaveRotatorConfig first calls LoadSizeFields and then branches by RotatorType. Each branch writes a long run of XML elements. In at least six of those branches, the element named by localized string 18992, the width entry, gets thumbnailWidth.ToString(). The comment at the top of the method lists thumbnailWidth among the fields that must be loaded before any branch reads them, and a comment inside the first branch repeats that these values come from LoadSizeFields rather than from text boxes. So the file records the thumbnail width in the slot the rotator reads as its main width.

The fix follows the direction the neighbouring code is already taking. The video writer is moving from maxImageWidth to mainPictureWidth for its XML_IMG_WIDTH attributes. The advanced view state builder, now GetAdvancedViewState, is moving its "width" key from thumbnailWidth to mainPictureWidth. If only those two changed, the saved configuration would be the one place still carrying the thumbnail width. I will switch every 18992 write in SaveRotatorConfig to mainPictureWidth and update the top comment so it names the field actually read. I won't rename or repurpose thumbnailWidth itself, because it probably still serves real thumbnail sizing elsewhere. I also won't read the text box directly, since the comments make clear these values are meant to arrive already parsed as numbers.

The ordering rule still holds: mainPictureWidth has to be populated before any branch runs. I need to confirm that LoadSizeFields actually assigns mainPictureWidth, and not only thumbnailWidth. If it doesn't, every branch would write a default or stale value. I should also search the method for any branch with a 18992 write I haven't caught, so that no rotator type keeps the old value. The height element, localized string 19012, still takes thumbnailHeight. Pairing a main width with a thumbnail height looks doubtful and deserves its own check, but it is outside this fix.

Other edge cases: if the main picture width is zero or empty, the file now carries that value where it previously might have had a usable thumbnail width. That is correct per the settings, but it may show up as a visible change for existing modules. Existing saved configurations won't change until they are saved again.

A test should save a configuration for each rotator type with deliberately different thumbnail and main picture widths. It should then assert that the 18992 element equals the main picture width. It should also check that this value matches the width attribute on video entries and the "width" key in the advanced view state, so the three stay in step.